The label shown for the begin-of-range parameter under the mathematic01 redundancy range reads "Calculated pH.Range.Begin_of_Range". That is misleading, because the parameter belongs to the redundancy range and not to a calculated pH value. Users should see a label that names the redundancy range correctly.

The property builds an attribute array for mathematic01_math_redundancy_range_begin_of_range. Slot 3 is a DependencyAttribute that ties it to mathematic01_math_calculation_mode. Slot 4 is a ConstantLabelAttribute that carries the resource key, a GUID, and two fallback label strings. Both fallback strings say "Calculated pH.Range.Begin_of_Range". That text was probably copied from a neighbouring calculated-pH parameter, so the redundancy parameter shows the wrong name wherever the fallback text appears.

The fix is to change both strings to "Redundancy.Range.Begin_of_Range". The resource key, the GUID and the dependency stay exactly as they are, so lookups and identity do not shift. I still need to check whether the DeviceModelResources entry under this key has the same wrong text, and whether the redundancy end-of-range attribute has the same copy error. A test should assert that the label attribute on this property returns the redundancy text.